The Stock Records screen has no tests for its Levels, Ranges and Structure tabs. Nothing checks that adding a location to an item's range, tagging a supplier against a range and giving it a supplier code, or setting an item's structure sizes actually reaches the database. Repeats of the same location or supplier should be refused. The shared fixtures also cause trouble. Seeded items leave some description flags empty. The file-dialog helper depends on which folder the dialog opens in. Temp CSV names are reused between runs. These tests should run reliably on any machine, repeatedly.

Today the stock test class seeds an item with `StockItemWithARange`, which writes master, type, description, range, costing and level rows. The description insert sets only `sMADEIN` and `sPUBLISH` of the flag columns. `sINGUIDE`, `sTAGGED` and `sSOLDBY` stay null. Earlier tests probably never loaded such an item into Stock Records. That form likely reads those flags straight into checkboxes and a sold-by choice, so a null may fail or behave oddly. I'll seed them explicitly: 'False' for in-guide and tagged, and 'E' for sold-by. That is the smallest change that makes a seeded item look like one the program itself would save.

Two helpers keep the new tests short. `FindItem` opens a fresh Stock Records, enters edit mode, types the code and searches. It asserts that `lProductCode` shows the code. `PickingRow` handles the program's list picker, `frmPicker`. A 200 ms timer finds any visible picker and, in `lvPicker`, selects and checks only the row whose text matches. It then presses `btOk`. The step runs under `Saying` so its messages come back, and the timer always stops in a `Finally`. Selecting and checking both covers whichever of the two the picker reads.

The Levels test selects the "Maple" row in `lvRangeLevels` and adds "BINPANEL7" through `btrAddNewLoc`. It expects one confirmation message. It then checks three things:
- `s3STOCKLOCLEVEL` links location 7993005 to the stock and range ids. That id is probably the location row the seeding helper makes at id + 5; this still needs a look.
- The `lrLocTot` and `lrBase` labels update.
- A second add gets the refusal message.

The Ranges test seeds a supplier and tags it on the "Beech" range. It checks the tagged row's first three columns, then checks that tagging it again is refused. Next it fills `tbNewSuppCode` and `tbNewSuppDesc` and clicks `btAddNewCode`. It verifies that `s3STOCKSUPPLIERS` holds the description, the supplier id and the range-costing id 7994003. The message texts are matched exactly as the program words them.

The Structure test creates a brand-new item through `tbNewItem` and `btAddNewItem`, then searches for it. For each of `lXd`, `lyd` and `lzd` it raises `OnClick` to open `EditBox`, types the value and sends an Enter key press. Each step runs inside `s.Boxes.Run` so any message box is caught. It then checks `sX`, `sY` and `sZ` on the item's `s3STOCKSTRUCTURE` row.

The file-dialog helper currently types the full path into the name combo and clicks Save or Open once. How that resolves probably depends on the folder the dialog opened in, which varies with the last-used folder. I'll type the file's directory first and click, so the dialog moves into that folder, then type the file and click again. I'll find the button once and reuse it for both clicks.

Finally, the export, import and prices temp files are named after `s.Main.UserId`. That user id is the same on every run, so a leftover or locked file from an earlier run can clash. A fresh GUID per file removes that; the code still deletes or overwrites the file before use.